Some local names in the workflow repository do not say what they hold, and one is wrong. In the sync-exception logging method, the connection is named `payrollDB`, yet it opens `connectionString`, not the payroll database. A comment exists only to warn readers about this. In the contract renewal sync, the employee's contract row is called `result1` and the current maximum serial is `intSerial`. In the timesheet period calculation, the configured start day is called `query`. Readers have to work out what each value means. The names should describe their contents, and behaviour must stay exactly the same.

The logging method builds an INSERT of the request type code, request id, exception and creation date. It then opens a `SqlConnection` on `connectionString` and runs the statement through Dapper's `Execute`. The connection variable is named `payrollDB`, and a comment just above it says the row does not go to the payroll database despite that name. A comment that only corrects a bad name tells me to fix the name. I will call the connection `db`, which matches the other connections in this file, and delete the comment because nothing needs correcting any more.

In `SaveRenewContractRequest`, the loop reads the employee's code, contract code and old contract dates from `dbo.Employees` into a `ContractDataModel`. The variable that holds this is `result1`, and it sits next to `result`, the integer count from `Execute`. The two are easy to confuse even though they hold unrelated things. I will rename it `contractData`. Each use changes with it: the null check that skips employees with no Employees row, the property assignments, and the object passed to the `ContractsRenewal` insert. `intSerial` only repeats the type in its name. The value is the current `isnull(Max(Serial),0)`, so `maxSerial` fits better and makes the following `maxSerial + 1` read naturally.

In the timesheet period logic, `query` holds the `ParameterValue` for "Start Period Transaction", which is a day of the month. The comparison `requestDate.Day >= query` only makes sense after reading the surrounding comment. Renaming it `startDay` makes that condition self-explanatory.

I am deliberately limiting this to local variable names. Renaming model properties such as `ContractDataModel.Serial`, or the anonymous parameter members `EmployeeCode` and `name`, would break Dapper's binding. Those names have to match the `@` placeholders in the SQL, and renaming them would also mean editing the SQL strings. Locals never reach Dapper by name, so renaming them cannot change which parameters get bound. The existing comments about the next serial, the missing-row fallback to 0, and the rollover into the next month and year still describe the code correctly, so I keep them.

The edge cases need to survive the rename unchanged. An employee with no Employees row must still `continue` and leave the request unsynced. An empty `ContractsRenewal` table must still produce serial 1. A missing MainParameters row must still give 0, which sends every request date to the next month. A December date on or after the start day must still roll into Period 1 of the next year. The same kind of cleanup belongs in the BLL overtime app service. There `_LoginR_Repository`, which holds the repository returned by `GetLogDBRepository`, becomes `logRepository`, and both its declaration and the `CheckAuthentication` call change together. Before finishing, I should search for any other uses of the old names in the methods I touch, so nothing is left half-renamed.

Because nothing observable should change, a test should pin the current behaviour rather than anything new. Useful checks are: the renewal insert receives the old contract fields from Employees, a serial one above the existing maximum, and the new code and dates from the request. The exception log row goes to the `connectionString` database. The period and year come out right for a date just before the start day, for one on or after it, and for one in December. If these checks pass both before and after the rename, the change is purely cosmetic, as intended.